Reports built from a run need to cope with entities that carry text attributes. When an entity type has an attribute that holds a string, such as a Name set to "Town", the report should use that name to head the entity's data. An attribute that was never given a value, such as a Mayor, should come out as an empty cell rather than a failure or a placeholder. This matters because named entities and partly filled attributes are common in real models, and reports must stay readable and correct for them.

The reporting tests use RunTown to build a one-entity town whose Population grows by a tenth a year, run it, and check vertical and horizontal reports in each format against the expected growth. Nothing in that helper gives the town any attributes, so the tests never show how the reporter treats text values or attributes left without a value. The report code probably assumes that every field is numeric and set. I still need to check where it reads attribute values and what it writes when one is missing.

I want to keep the existing callers unchanged, so I add an optional named flag to RunTown, after timestep, with a default of false. When it is set, the town gets a VAttribute "Name" whose expression is the quoted string "Town", and a VAttribute "Mayor" with no expression at all. Building a separate model for this would only duplicate the helper. The doc comment has to describe the new flag.

The test extends the existing format check. It runs the named town and takes a vertical CSV report. It then asserts that one row reads exactly "Name", "Town", "Town", which shows the town's name heading its columns. It asserts that another row reads "0", "", "100": at time 0 the Mayor cell is empty, and Population holds its initial 100. I match whole rows with SequenceEqual so that a stray extra cell or a text placeholder in the blank slot makes the test fail. I use only CSV and the vertical style here, because the numeric checks already cover the other formats and styles.